Logger.Debug can be called from several threads at the same time, and those calls can collide while writing the same log file. When that happens, entries come out interleaved or the call fails. Concurrent Debug calls should write their entries one after another without clashing, the way LogCheckout already does.

Right now the class has a static _lock_log, and its doc comment says only LogCheckout takes it. Debug builds the "Log" directory path by gluing it straight onto ApplicationBase. It then opens a StreamWriter, writes the message with "\r\n", flushes and closes, all with no synchronisation. Two threads calling Debug together can both open the same file. One open may throw because the other already has it, or the writes may interleave. The cleanest fix is to put the whole Debug body, directory setup included, inside lock (_lock_log). That uses the same object LogCheckout uses, so Debug and LogCheckout also serialise against each other. I'd rather reuse that lock than add a second one, because the two may write to the same file. Holding the lock costs a bit of throughput, which is fine for logging.

RecordString and ErrorLog stay unlocked for now, so the class comment needs to say that LogCheckout and Debug take the lock and that RecordString and ErrorLog can still race. If Debug throws, the lock is still released at the end of the lock block. The writer, though, is not in a using block, so a failed write could leave the file open, and that is worth a look. A test should run many parallel Debug calls and check that each message appears whole on its own line, with no exceptions thrown.